The world picker is wired up but does nothing. Its update call is empty, so the picker never appears, and none of its buttons respond. It needs to behave like the other menus. It should show itself and stand where level select would: at a fixed spot facing the start point in the start scene, and in front of the player elsewhere. Each world should show whether it is locked and how many stars it has earned out of the most possible. Clicking a locked world should give the disabled-button feedback. When a world opens up, the unlock sound should play.

Right now the world select handler only stores what its constructor receives: transforms, input, triggers, the trajectory handler, the world select view, persistent data, menu settings, world context, the world prefabs, the level guid list and two callbacks. Its Tick has no body. The entry point can hand control to it, but nothing is activated, positioned or clicked, so the flow from the start menu into a world is dead.

I'll build it the way the sibling handlers are being filled in, using a small Init and WaitForInput state machine. On Init it activates the view, refreshes the world buttons, places the GUI and moves to waiting. While waiting it ticks two ButtonHandler instances: a ScoreboardButton handler for the settings button in worldSelect.buttons and a WorldButton handler for worldSelect.worldButtons. Both are created once in the constructor, which keeps the generic handler doing the hover and click work it already does elsewhere, with no hand-rolled ray logic. Each click path except a locked world first calls Reset, which hides the view and returns to Init, and then calls the caller's callback. That way the next time the picker is ticked, it re-shows with fresh locks and stars.

The lock rule is that Beach is always open, and every other world is open once gameDataPersistent.worldUnlocked says so, which mirrors how a world's first level opens in level select. A click on a locked world goes to palazzoTriggers.OnDisabledButtonClick and does not call the callback. An open world calls onClickWorldSelect with the button's WorldType cast to int. Stars come from walking worldPrefabs in order with a running level index into levelSelectGuids, looking each guid up in levelGuid. A guid that has not been saved counts as zero. The text is the total over three times the world's level count.

For the unlock sound I keep the lock state from the last showing. It starts null, so on the first showing I only record it and play nothing. After that, a world that was locked and is now open fires OnUnlockWorld once. One edge case is that the refresh indexes worldButtons by prefab position. The button array probably has to match the prefab order and length, and I should check that in the scene. Clicks, by contrast, use the button's own buttonType.

Positioning follows level select. In the AdditiveVRStart scene I compute the start rotation and position once from PalazzoPlatformVR's start point and menuSettings.startMenuPosition, cache them, and face the view toward the start point. In any other scene I use CalcLevelGuiPosition and CalcLevelGuiRotation. After placing the view I reset both button handlers. When the menu button is pressed and CalcLevelGuiTransformHasChanged says the view is out of place, I place it again. The settings menu, pause and scoreboard handlers are getting the same kind of body, so the entry point's callbacks should line up with these.

Tests should check several things. A locked world click triggers the disabled feedback and leaves the picker visible. An open world click hides the picker and passes the right world value. Beach is never locked. The star text sums saved stars against three per level. The unlock sound plays only on a locked-to-open change between showings, and never on the first. The settings button hides the picker and calls onClickSettings, and the next Tick shows it again.